The test classes each carry their own private copy of the helper that defers a handler call until after the current step, needed for handlers that open a modal window. The copies have drifted apart. One shared version in the UI test module should serve every test class.

DirectoryTests has a private shared Later. It uses reflection to find the named method on the target control, whether instance, public or non-public. It then queues the call with BeginInvoke inside Run, so a handler that shows a modal dialog does not block the test step. SettingsTests has its own Later that does the same job through its local Post helper. Keeping two copies invites them to diverge. The UI module already holds similar reflection-based helpers next to OpenForm, so that is the natural single home. I am putting a public Later there, in the BeginInvoke form DirectoryTests uses, and not moving Post over.

Both private copies then go away. Existing call sites in DirectoryTests and SettingsTests should bind to the module's Later unqualified, as long as the test files import the module. That still needs a check. I am leaving Post in SettingsTests because other code there probably still uses it. The existing tests that open modal windows through Later are the check: the question box must still appear, and WaitFor must still see it close.